The event subscription and raise methods in this camera class still refer to fields by unclear names such as Otuec2Y4Nm, mwieZDg7we, WfdeBAcccs, JmdedJMit2, ptneCEwlTJ and NleeKo31g0. The field declarations now carry descriptive names (audioAlarmStoppedLock, broadcastingStartedHandler and so on), so these references no longer line up and the class cannot be read or maintained with confidence. Every add, remove and raise method, and the pending-restart check after a schedule stop, should refer to the descriptive fields, and behaviour should stay exactly as it is.

Right now each pair of Add/Remove methods and its Raise method locks on an object and changes or calls a handler delegate, but many of those references use unclear identifiers. AddStopped, RemoveStopped and RaiseStopped lock on Otuec2Y4Nm and change mwieZDg7we. The Paused trio locks on fgdeEy6TAK, though it already uses audioAlarmCompletedHandler. The Resumed trio uses WfdeBAcccs and vw4eR3acmd. The broadcasting-stopped methods lock on actionLock but change JmdedJMit2. The ScheduleActionExpired trio locks on ptneCEwlTJ around broadcastingIpChangedHandler. Further down, a flag NleeKo31g0 is tested and cleared before the restart that follows a stop.

The field block elsewhere in the class declares readable names: audioAlarmStoppedHandler with audioAlarmStoppedLock, audioAlarmCompletedLock, broadcastingStartedHandler with broadcastingStartedLock, broadcastingStoppedHandler next to actionLock, and broadcastingIpChangedLock. The recording-side code that sets the flag before StopMonitoring is moving to the name scheduleStopPending. So the references here have to follow those names, or they point at nothing. The fix is a pure rename. Each unclear name maps to the field that holds the same place in its trio: the lock it already took and the delegate it already changed. I keep each method's pairing exactly as it is. Some pairings look odd, for example RaisePaused firing audioAlarmCompletedHandler and RaiseScheduleActionExpired firing broadcastingIpChangedHandler. I still keep them, because this task is about identifiers, not about which event each method raises. Any mismatch there needs its own look.

I could instead wrap each handler in a C# event with custom add/remove accessors, or copy the delegate to a local before invoking it. Both would change the structure. Invoking under the lock also has its own trade-offs, such as a handler that calls back into Remove on the same thread, which works only because the lock is reentrant. Changing that belongs in a separate, deliberate change, so the lock-then-check-then-invoke shape stays as it is.

One dependency matters. The lock objects are readonly fields, and lock on a null reference throws. The declarations have to get initializers of new object(), and the same goes for connectionReadyEvent and pendingLinkEntries. Otherwise the first AddStopped or RaiseResumed call fails even with the right names. The same coordinated pass also cleans up small items elsewhere: gdTeTyakeN becomes scheduledBroadcastActive, get_StopAction() becomes the StopAction property, and StartRecording/StopRecording go through base. I need to confirm that no other code in the class still uses any of the old identifiers before I call the rename complete.

For scheduleStopPending, the comment already describes the behaviour I must keep. The flag is cleared before anything else, so the restart runs at most once for each time it was set, even if starting fails. The setter on the recording side sets it, stores pendingStartAction, and only then calls StopMonitoring. The test-and-clear here must stay first in that block so the ordering promise holds.

A test should pin down that for each trio, a handler added through Add fires once on Raise and not after Remove. For ScheduleActionExpired, the BroadcastingEventArgs it receives should carry the stop type that was passed in. A second test should set up a pending schedule stop, let monitoring stop, and check that the restart path runs once, that the flag is false afterwards, and that a second stop without the flag set does not restart again. Constructing the object and calling every Add method right away is a cheap check that no lock object is null.